When several copies of the truck-choosing script run at scene start, each one picks its own random truck and destroys the rest, so more than one truck can vanish and sometimes none is left. Exactly one truck should remain, whatever the number of copies.

Right now Start picks a random Salon with Random.Range(0, Kolich). Because the integer maximum is excluded, every index can come up. It then calls Destroy on every ActiveTruck entry except that one. Destroy does not remove the object at once; the object stays until the end of the frame. ActiveTruck is probably filled by a tag lookup earlier in Start, which I still need to confirm. If so, a second copy of the script that runs later in the same frame still finds all the trucks, chooses its own index, and destroys a different set. Between the copies, every truck can end up destroyed.

Instead of trying to make sure only one copy exists, I set each rejected truck's tag to "Untagged" before calling Destroy. The tag changes at once, so a later copy's lookup should see only the survivor, and Kolich for that copy becomes 1. A test should put several copies in one scene and check that exactly one truck survives.